When the macro item generator has no logger, a custom macro returns early and adds nothing to Items. The macro then vanishes without even a missing placeholder. It should still appear, as a plain macro item, so users see it whether or not a logger was supplied.

Right now the custom-item path checks `_Logger` first, and if it is null it returns. That happens before anything goes into Items and before the lazy library cache is created. So a custom macro built without a logger is dropped completely: no item and no placeholder. That looks like a gap, not an intended design. The logger only lets us build the richer custom item. It shouldn't decide whether the macro exists at all.

The smallest fix is to keep the null check but fall back to `CreateRegularMacro` there. I pass through the same itemData, foundTemplate, templateParser, cachedInputs, cachedOutputs and isReadOnly that this method already has, then return. I don't want to make the custom path work without a logger, because it probably depends on logging deeper down. The fallback should stay above the lazy cache creation, so no cache is built when it won't be used. I still need to check that `CreateRegularMacro` adds to Items itself and accepts a template meant for a custom item. A test should build the generator with no logger and assert that a custom macro produces exactly one regular macro item with the expected ID and read-only flag.